In the scene setup used for Wi-Fi (LAN) matches under test, SoundManager's clip fields stay unset. Code that plays a sound can then fail on a null or empty clip, which stops the match flow. Every clip and clip array should hold a usable, silent value so that matches run all the way through.

The scene setup for LAN matches already turns the hero card on, sets the top bar contents off and sets IsPlayAsGuest on the GameManager. It leaves SoundManager's audio fields alone, so any AudioClip or AudioClip[] that was never assigned stays null, or stays an empty array. A game that spins, starts and then plays for a while with bombs going off will probably reach code that plays one of these sounds. It then either hits a null or indexes into an empty array and fails.

Assigning each sound by name would tie the setup to the current list of fields and miss any that are added later. So I go over SoundManager's public fields by reflection. For each AudioClip or AudioClip[] field whose value is null, or which is an array of length zero, I put in a new AudioClip or a one-element array. Fields that already hold clips stay as they are. A test should boot the game, spin, start and run the match for many frames without failing.